The trader test helper that opens the trader villager skips the real UI. It looks the villager up by its template id and calls the profession's click delegate directly, so the tap, context menu and button are never exercised. Trader tests should go through the same tap-and-press path the other profession tests use, so the shared UI flow gets covered too.

There are two helpers for profession buttons. `ClickProfession<T>` taps the villager whose module set includes `T`, opens its context menu, finds the `ContextMenuButton` whose `Config.ClickDelegate.Target` is a `T`, and invokes the real `onClick`. `ClickVillager` instead finds the villager whose `VillagerDataProvider` template id is "char_trader", gathers every `VillagerProfessionModule` button config, requires exactly one, and calls `ClickDelegate(null)` directly. That bypasses the menu and the Button entirely, and it hardcodes a template id that the generic helper doesn't need.

I'll drop `ClickVillager` and have the trader window test call `ClickProfession<VillagerTradeModule>()`. The generic helper's `Single` on villagers with the module assumes only one villager carries `VillagerTradeModule`. That probably holds in the trader scenario, but I'll confirm it. The helper's summary comment should say it now covers the trader as well as the data's merchant, whose buttons still appear only with the advisor unlocked. The test itself should still pin down that the trader window shows the offer with count "5" and trader price "13" once it is opened through the menu.